Multiplayer matches misbehave in three ways. Score updates from the opponent are dropped until this device has sent one of its own. The opponent's name is saved with stray zero characters and marker bytes mixed in. Accepting an invitation pretends the room is connected without ever joining it. Updates should be accepted from the first message, the saved name should read cleanly, and an invitation should really join the invited room.

At present `_updateMessageLength` starts at 5. Its own comment says a score update is 1+1+1+4 = 7 bytes and that receipt only accepts a message of that length. `SendMyUpdate` rewrites the field on every send, so the mismatch lasts only until the first send. Any update that arrives before then is thrown away. Starting the field at 7 fixes this, and later rewrites by `SendMyUpdate` are unaffected.

For the 'N' message, the sender writes the protocol version, the 'N' byte, then a 4-byte float marker, then the name. The receiver currently decodes the whole buffer as ASCII and removes only the first two characters. The marker bytes and, per the existing comment, the zero bytes of the UTF-16 name stay in the string that goes into `PlayerPrefs` under "NomeAvversario". I will decode with `Encoding.Unicode` from offset 2 + sizeof(float). Fixing the offset is better than stripping junk characters afterwards, because the layout is fixed. A message shorter than six bytes would give a negative count and throw, so that case probably deserves a guard. I should also confirm that the sender really encodes the name as UTF-16.

`OnInvitationReceived` currently calls `OnRoomConnected(true)` directly, so no room is ever joined. It should call `PlayGamesPlatform.Instance.RealTime.AcceptInvitation(invitation.InvitationId, this)` and let the plugin's callback report the connection. A test should check three things: a 7-byte update received before any send is accepted, a name round-trip yields exactly the original string, and an invitation triggers acceptance instead of a fake connection.